The stock consultation module does not build. The movement statement (extrato de movimentação) service file imports namespaces that the project cannot resolve or does not use, which blocks compiling the whole module and keeps its screens from working. It should compile cleanly with no change in behaviour.

The header of the ExtratoMovimentacao domain service imports a set of namespaces. I suspect several of them do not resolve against this project's references: System.ServiceModel.DomainServices.Server.ApplicationServices, Beltaro.Framework.Interfaces, Beltaro.Data.Ria, Beltaro.Opl.Estoque.BM, Beltaro.Opl.Estoque.Consulta.BM and Beltaro.Opl.Estoque.Consulta.BM.ExtratoMovimentacao. A single unresolved using is a compile error, so it stops the build along with the other domain services being filled in alongside, such as the stock balance ones. I could add references or stub namespaces to satisfy the imports, but nothing in this file should need them, so I will simply drop them.

I am keeping Beltaro.Tools, Beltaro.Framework.BV, Beltaro.Data, the Consulta.BV namespaces and System.ServiceModel.DomainServices. The risk is that a type or extension method still comes through one of the dropped imports, so I still need to check that every identifier in the file resolves. The real test is a clean build of the module, with the service's queries and client access unchanged.